The KNGrid code no longer matches the column enums it is built against. It still compares column data types with `Double` and `Price`, and fixed positions with `Left` and `Right`. The shared enums now name these `Number`, `NumberUpDown`, `FixedLeft` and `FixedRight`, and the same file already uses `NoFixed`. Until every reference uses the declared names, the grid cannot be built.

The grid should compile again with no change in behaviour: parsing of numeric cells, price-style display of up/down cells, and left/normal/right column ordering and layout must all work as they do now.

The row-building code, the row-update code and the two column-sort methods in this grid all branch on enum members. `GridColumnDataType.Double` decides whether a cell's numeric Value is set, and only when its text parses. `GridColumnDataType.Price` decides whether a cell shows 0 in the column's price format when its text does not parse, while Text keeps the raw source string. `GridColumnFixed.Left` and `GridColumnFixed.Right` drive the sort order and the X positions. The same methods already compare against `GridColumnFixed.NoFixed`, so this file is written against the enum's current member set in one place and against older names everywhere else. That mismatch is the whole problem.

The fix is to point each comparison at the member that carries the same meaning. `Double` becomes `Number`, the data type whose Value is parsed. `Price` becomes `NumberUpDown`, the editable numeric column that gets the price-format display. `Left` and `Right` become `FixedLeft` and `FixedRight`. I considered adding the old names back to the enums as aliases. That would keep two vocabularies alive and hide the drift, and the KnUserGrid control is being moved to the same names at the same time. Renaming the uses keeps one set of names across both grids.

The logic around each comparison stays exactly as it is. `OrderByDescending` on left-fixed, then `ThenBy` on right-fixed, still puts left-fixed columns first and right-fixed columns last. Because the ordering is stable, columns keep their relative order inside each group, and in `UpdateColumnSortByIndex` the extra `ThenBy(ColumnIndex)` orders each group by index. In both sort methods, right-fixed columns take their X from `_rightGraphicStartX` and all others from `_graphicStartX`. Only `NoFixed` columns subtract `HScrollBarOffset`. The two running X totals grow in the same way as before. The parsing branches also keep their current behaviour: `Double.TryParse` sets the numeric Value only when the text parses, and the price branch starts at 0 and uses whatever `TryParse` gives.

The mapping of `Price` to `NumberUpDown` needs a little care. It relies on the up/down numeric column being the one meant for price display. The comments around it and the matching change in KnUserGrid both support that reading. Still, I should check the enum declaration to confirm that no separate price-like member exists that would fit better. I also need to search the rest of the project for any remaining `GridColumnDataType.Double`, `.Price`, `GridColumnFixed.Left`, `.Right` or `.Default`, and for the old filter status names `NoFiter` and `FiterSetted`. KnUserGrid is already moving to `No` and `MouseInFiter`, and any leftover use will break the build the same way.

Serialized settings are another place to check. If column definitions are saved by enum name anywhere, for example in layout persistence, the old names would fail to load. I do not know that such code exists, so it needs a look rather than an assumption.

For tests, I want a grid with a mix of left-fixed, normal and right-fixed columns in a scrambled order. Both sort methods should produce left, normal, right order, with ties kept in their earlier order in `UpdateColumnSort` and ordered by `ColumnIndex` in `UpdateColumnSortByIndex`. Right-fixed X values should accumulate from the right start, and only normal columns should shift by `HScrollBarOffset`. A `Number` column whose text is not numeric should keep its default Value, while one with numeric text should get the parsed Value. A `NumberUpDown` column with bad text should show 0 in the price format and keep the raw string in Text. On update, Text should be set back to DisplayText with `IsTextChange` marked.